The two-sample Kolmogorov-Smirnov test gives a wrong significance when both samples are large. The effective sample size goes wrong and can come out NaN. The test should report a correct probability for any sample sizes an array can hold.

The effective sample size Y is meant to be n1·n2/(n1+n2). Today the product Data1.Length * Data2.Length is computed in int and only afterwards cast to double. Once the product passes int.MaxValue, for example two samples of about 50,000 each, it wraps and can turn negative. A negative Y then makes System.Math.Sqrt(Y) NaN, and that NaN flows into A, Z and the returned probability. Small inputs such as 30 and 20 (giving 12, as the comment says) are unaffected, which is probably why this went unnoticed.

My fix is to widen one operand to double before multiplying, so the whole expression is evaluated in double. I could use a long product instead. Double is enough, though, because the result is a ratio that ends up as Single anyway.

A test should pin down that 30 and 20 still give 12. It should also check that two samples of 50,000 give a finite probability with Y equal to 25,000. Other statistics units that multiply lengths in int probably deserve the same look.